Map source layers register their world renderers through RenderObjectTools under several different names, one of them (zyC) unclear, and it is hard to tell what each one does. Every layer should use one clearly named "add only if not already present" operation, so Init reads consistently and renderers are not registered twice.

In this Covid19 source's Init, a WaysRenderer and a MapmarksRendererWorld are each created and passed to RenderObjectTools.zyC along with RenderObjectsWorld. The name says nothing about whether it appends blindly or checks for an existing entry. Other layers do the same job through zyC, AddRenderObject, Add or RemoveAdd. I am settling on one name, AddIfNotExists, and pointing every layer's renderer registration at it rather than keeping aliases. Aliases would leave the original question of what each name does unanswered.

The RemoveAdd call site needs a look. If it relied on removing an equal entry first, switching it to add-if-absent could change behaviour. Other RenderObjectTools names used by layers move with this as well, such as visibility, dispose and mouse-over. A test should show that registering the same renderer twice leaves one entry. For this layer, Init should end with both _renderer and _iconRenderer present exactly once.